Two test classes each carry their own private copy of the reflection helper that fires a real WinForms mouse event through the protected OnMouseXxx methods. Move that logic into one shared place in the test helper, so future tests reuse it and fixes land once.

Right now CtlTests and another test class each define a private static Mouse(Control, Name, Button, X, Y). Each looks up the non-public instance method on Control by name, taking a single MouseEventArgs, and invokes it. The button count is 0 for MouseButtons.None and 1 otherwise. The two bodies are identical, so any change to how events are faked has to be made twice. TestWindow already holds shared reflection helpers like Call, so I'm putting a public static Mouse there, keeping the doc comment. That needs using System and System.Windows.Forms for Type, Control, MouseButtons and MouseEventArgs.

I keep the private Mouse wrappers in both test classes and have them forward to TestWindow.Mouse. That way the existing call sites and Drag don't change. Their MethodInfo and BindingFlags usage goes away, so those usings may become unneeded there. The behavior should match exactly, and the existing mouse and drag tests should pass unchanged.